The level-select menus never load saved progress. The method that reads the "SavedLevelN" keys from PlayerPrefs is never called by Unity on a C# MonoBehaviour, so stages the player has completed stay locked and only the inspector values apply. The menus should pick up saved progress when the scene loads, and the test harness should only drive lifecycle messages that Unity really sends.

MenuLevelLock1 and MenuLevelLock load progress in a method called Main. It fills the levelReachedN fields, and in MenuLevelLock it also does the click check. Unity never calls a method named Main on a MonoBehaviour, so in a real scene the fields keep their serialized values. Our harness hides this because Program.Load sends both "Main" and "Start", and LevelSelectTests.Show sends "Main" directly. Rather than add a Start that forwards to Main, I will rename the method to Start, because one entry point is clearer. In MenuLevelLock1 it stays public virtual. I should probably check for any subclass that overrides Main, since that override would otherwise be left behind.

The doc comments that mention Main need updating, including the one on the fields and the constructor note. Load should send only "Start", so the harness matches Unity. In MenuLevelLock the click check now runs when Start runs, so that comment should describe it as judged against the lock state the scene starts with. Whether that click behaviour is right deserves its own look. The tests should send "Start" and assert that saved values open or lock the right stages, and that clicking stage 4 loads "level4" while a click on locked stage 3 loads nothing.